When several objects are snapped together as a group, the result is wrong in two ways. If the array holds more than one object from the same assembly, that assembly is moved and turned once for each of them, so it overshoots. Separate assemblies in the group also end up out of place relative to each other. Each assembly should move exactly once, and the whole group should turn as one rigid piece about where the first snap point comes to rest.

The method walks soArray, finds a first and second SnapPoint, and reads snapOffsetPosition, snapRotationAxis and snapRotationAngle from the first one. It then calls RotateAround on GetFinalParent(so, a_base) for every entry. Two entries can share a final parent, and then that tree gets the turn, and probably the offset, twice. I will reduce soArray to its distinct final parents first, keeping their order, so each tree is handled once. The pivot is also a problem. It is firstSnapPoint.CachedTransform.position, read afresh on every pass. The loop probably moves each tree by the offset just before turning it, and the first point belongs to one of those trees. So the trees handled before that one turn about the old spot, and the trees after it turn about the moved spot. I will compute the pivot once, before the loop, as the point's position plus snapOffsetPosition. That is where it lands no matter which tree holds it or what order the trees come in.

The zero-axis check that skips the rotation stays as it is. Some things still need a look. The snap-point search now runs over roots, not the original objects, so I need to check that it still finds points on child objects. I also need to confirm that GetFinalParent on a root returns that same root. A test should snap an array that holds two objects from one tree and check that the tree is moved and turned only once. It should also snap two separate trees with a non-zero rotation and check that they keep their relative placement whichever tree holds the first point.